DevideOrderForm's designer code and its fast-key handler still point to CashDeskBaseForm and ChildBaseForm in the QuaneRen.MP2003.CashDesk.Globals.Forms namespace. Those base forms now belong to QuaneRen.MP2003.CashDesk.CashDeskGUI, so the old fully qualified names no longer resolve. The form must build against the new location and behave as before: splitting an order, fast keys and child-show handling.

DevideOrderForm wires up its FastKeyPressed and ChildShowed events in InitializeComponent. It uses fully qualified delegate types, QuaneRen.MP2003.CashDesk.Globals.Forms.CashDeskBaseForm.FastKeyPressedEventHandler and ...ChildBaseForm.ChildShowedEventHandler. Its DevideOrderForm_FastKeyPressed handler also spells out the FastKeyPressedEventArgs type with that same Globals.Forms prefix. The base forms are moving into the CashDeskGUI namespace. OrderListForm and HallChoiseForm are being switched to QuaneRen.MP2003.CashDesk.CashDeskGUI.CashDeskBaseForm and ChildBaseForm in the same way, so these three qualified names would now point at types that are probably no longer there. The designer writes full names, which is why a using directive alone won't fix them.

The smallest change is to rewrite the three qualified names to the CashDeskGUI namespace. The form already lives in that namespace, so the short names would also resolve. I still keep the full form, because that is what the designer generates and what the sibling forms use. I should check whether the file's using list still brings in Globals.Forms for other controls. If it does, that import stays. If some other namespace still declares a type with the same short name, a short name could clash, so the full names are safer. No behaviour changes. The test is that the project compiles and that pressing a fast key on the split-order dialog still reaches the handler.